When an escort is saved and then loaded, its remembered previous target does not come back as the hero it was following. The same happens to enemy targets, taunt targets and seen lists. After loading, each reference should point back to the actual scene object, so that escorts and enemies continue pursuing the same heroes they were tracking before the save.

At the moment ESEscortSaver hands the gPrevTarget Transform straight to ES2.Save and reads it back with ES2.Load<Transform>. What comes back is probably a Transform's data rather than a reference to the live hero in the scene, so gPrevTarget no longer identifies the hero after a load. My plan is to save the target's name as a string instead. On load I will look the object up by name and return its transform, or null if nothing matches. I'll put that lookup in a virtual FindTarget helper so a subclass can override it. The enemy and reanimator savers need the same treatment for gTarget, gPrevTarget, gTauntTarget and the seen and target lists. GameObject.Find only finds active objects, and it returns the first match when two objects share a name, so this relies on hero names being unique.

The tests should pin down object identity. For the escort, set gPrevTarget to a hero, save, clear it, load, and assert it is the same hero's transform. For enemies, run both savers and check that gTarget and gSeenCurrentList load back as those same hero transforms.